The integration tests can't yet cover the table and the match: seating two players, playing a Cờ Tướng or Cờ Úp game to mate, a watcher following the moves, and a dropped link resyncing mid-match. The scripted other players can only log in from the shared test harness. Joining a room and creating a table are helpers private to the hall tests. A new suite needs those steps and needs to read the client's whole screen, so it should be added alongside the existing tests without copying code.

Right now the harness class `Game` gives other players a socket that is logged in, plus `Send` and `Expect`. For screen checks it offers `Shows` and a first-matching-line lookup over `touch.Screen()`. The hall tests call their own unqualified `JoinRoom` and `CreateTable`, which are probably private helpers in that class. The new match tests need the same two steps, with Cờ Úp as well as Cờ Tướng, so I'll move them onto `Game` as public statics. `JoinRoom` sends JOIN_GAME_QUICK_REQUEST with a game id and mode, defaulting to Cờ Tướng and Fast, and expects JOIN_ROOM_SUCCESS. `CreateTable` joins, sends CREATE_TABLE_QUICK_REQUEST with the bet and false, and reads the reply. It skips a leading byte and returns the table id as an int. Mode comes before game id in its parameters so the existing call with `GameModes.Slow` still reads naturally. This needs the API.Enums using. I'm choosing shared statics over a base class because the tests already lean on `Game` statics.

The hall tests then call `Game.CreateTable` and `Game.JoinRoom`, and their local copies should go, which I'll check. I'll also expose the raw screen list for assertions the line helpers don't fit. The tests should pin down that the created table's id is the one that JOIN_TABLE accepts for a watcher. They should also confirm that Cờ Úp rooms can be joined through the game id parameter.